When a two-segment section is drawn in profile mode and the width is typed while the mouse is still previewing a next segment, the preview segment is extruded too. The fold at the corner also ends up with the wrong edge direction or depth. Only the clicked segments should become straights, joined by a correctly oriented fold, as when the fold is built elsewhere.

Today the fold is oriented only when the object list adds an object with a parent. If the object is a fold, that code swaps OrigEdgeP1 and OrigEdgeP2 when Cross(P2 - P1, StartTangent()) dotted with GetParentOrientedDepthDirection() is positive, because UnfoldObject lays the bend along Cross(Z, P1 - P2). It then sets DepthDirection to GetEndDepthDirection(). The object's own parent branch sets DepthDirection from parent.GetEndDepthDirection() at SheetThickness and stops there. The width-typed path for base pattern 0 calls SetOrigObj, which probably does not go through that list logic, so the fold keeps the parent's depth and an unchecked edge direction.

I will move the orientation into the object as OrientFold(). It does nothing for non-folds. The parent branch calls it, and the list's add code also calls it when there is a parent. The orientation then does not depend on which path built the fold. After a swap the dot product is no longer positive, so calling it twice probably does no harm.

Separately, the width handler erases the temporary preview objects only in the non-zero pattern branch. I will move that erase ahead of both branches.

The test should type the width after a mouse move and check two things. The fold's edge should still touch the corner clicked. Its DepthDirection should equal GetEndDepthDirection().